On Mono, the staff right-click menu on the value list does not close when the user presses Escape or clicks elsewhere in the grid. The program stays stuck waiting for the menu, and a later click in the main window can fail. The menu should close on Escape and on an outside click, as it does on Windows.

After showing menuRightClick, the right-click handler sets mbMenuRightClickClose to False. It then loops on Application.DoEvents and a 250 ms sleep until something else sets that flag, probably the menu's Closing handler. On Mono, DoEvents does not run the message loop in which the menu closes itself on an outside click. The menu never closes, Closing never fires, and the loop never ends. So I set menuRightClick.Capture to True right after Focus. With the mouse captured, a click outside the menu goes to the menu and closes it. That is simpler than hit-testing clicks myself inside the wait loop. I also update the loop comment to say it ends when the menu closes, whether an item is chosen, Escape is pressed, or the user clicks outside.

Escape has a similar problem. DoEvents skips the dialog-key step that closes the menu and releases the keyboard. Calling Close on its own keeps that hold, and the next click then fails on the disposed menu. So I need a KeyDown handler on menuRightClick that runs PreProcessMessage for Escape. A test should drive two right clicks through a real message loop: close the first menu with Escape and the second with a blank-grid click. It should assert that no menu is still open at the end, that two menus opened, and that the Edit items end up back in their dropdown.